After a monster pull in the shop, the hero it gives, whose type is two or three letters long, should show a popup with its real name and skill names. Raw localisation keys must never appear in place of them. Players should see readable text, and the shop test should guard this.

The shop test already checks that a pull complains about diamonds, ends on the Bonus screen and keeps the DNA count in step. It then checks that every A–D DNA arrangement has its name, story and guide. Nothing checks the hero that the pull hands out. For two- and three-letter hero types, the popup probably builds keys such as type + "_HERO_NAME", type + "_ATVNAME" and "_PSVNAME" that have no entries or are not resolved. It then prints the key itself. The fix is probably in the language data or in the popup code, and both still need a look.

In the test I find the single new hero monster by comparing ids in after["monsters"] with before. I also require that its type has 2 to 3 letters. I expect txtName and txtAtvName to carry what Language.Get returns for those keys, with "Monster" and "Skill" as fallbacks. A match on the resolved text alone could pass on a fallback. So I also assert that no "_ATVNAME" or "_PSVNAME" text reaches any screen.